Building the description text for the "add interactable tile" effect iterates the prefab's shared list of triggered effects directly. If that list changes while the text is being built, the tooltip can fail with a "collection was modified" error. The description should always build reliably and give the same text as before.

Both description methods take an enumerator straight from EffectsToTrigger.Value on the prefab's BattleMapTileInteractable. Inside the loop they join each nested effect's description. That list is the prefab's own shared instance, not something local to this call. Nested GetEffectDescription calls, or other code touching the prefab, probably can change it during the walk. The live List enumerator then throws on the next MoveNext. The fix I have in mind is to iterate a fresh List<BaseEffect> copied from Value. The loop body stays the same, and the edit is local to this class. I'm doing the same thing for astralCompass.RelatedSkills in BattleCharacter.

The copy is shallow, so the effect objects are still shared, but only the enumeration needs protecting. An empty list still gives the placeholder text as before. A test should change the source list while a description is being built and check that nothing throws. It should also confirm the joined text matches the old output for an unchanged list.